The PDF library screen (Screen2) keeps its own copy of the library folder paths and its own lookup for them, separate from Screen3's. If either copy is edited, the two screens can end up reading different folders. Screen2 should always use exactly the folder Screen3 resolves.

Today Screen3 has a private instance GetProjectPath that reads the instance fields simProjectPath and actualProjectPath. Its comment says it checks the panel folder first, then the fallback folder. Screen2 repeats both path strings and has its own private GetProjectPath. That copy returns actualProjectPath if the directory exists, else simProjectPath if it exists, else null. The duplication is the whole problem: nothing ties the two together.

I could move the lookup into a new helper class. Creating a Screen3 from Screen2 just to ask for a path would be wrong. The smaller step is to make Screen3's two path fields static and expose GetProjectPath as internal static, so Screen2 can call Screen3.GetProjectPath() directly. I still need to check that the method body uses no instance state, such as ProjectPath, or it won't compile as static.

Screen2 then drops its fields and its method. Its null handling stays as it is: the list stays empty, and Open shows the "Please select a PDF file to open" message. A test should pin down three cases: the panel folder wins when both folders exist, the simulator folder is used alone, and null comes back when neither exists.